Several game tests each copy the same block of code that subscribes to Unity's log and collects exception messages. These copies are duplicated and can drift apart. Tests should gather exceptions in one shared, consistent way, so that new tests can check for logged exceptions without copying the block again.

Right now PlayTheTutorialLevel and the isolated test further down in this file each build a List<string> of errors inline. Each one subscribes a lambda to Application.logMessageReceived and keeps only messages whose type is LogType.Exception. PassTheLastLevel and an endless-game test in other files carry the same block, so there are at least four copies. I want a single static helper on TestPlayer, the class that already holds shared test plumbing like SharedDataFolder and Start. The helper creates the list, hooks up the handler, and returns the list. Each test then reads as one line, and a change to what counts as an error happens in one place.

The behaviour must not change. The subscription has to happen at the same point, before Start or StartStoryLevel, so that startup exceptions are still caught. Each call still adds a new handler, and nothing removes it, just as before. The existing assertions that check errors is empty stay as they are, and they are what pins down that this behaviour still holds.